When a hair or leotard colour has more than one picture of the same limb, which happens when a gymnast has several variants, that colour is gathered wrongly. A repeated limb counts again, so the colour's set can fill up with two copies of the hair and leave out the ponytail, or likewise for the leotard's limbs. Each colour should come out with every one of its limbs exactly once, whatever the variants. Also, an image read back from a .rot file should remember which file it came from, so it can be read again.

In collateHair and collateLeotard, the loop walks lstSearchFor for a colour and adds each classRotatedImage whose limb name is in strTargets to lstFound. It stops once lstFound reaches _numLimbs_Hair or _numLimbs_Leotard. strTargets is the fixed list of limbs wanted, so a second picture of "Hair" matches just as well as the first. With variants, lstSearchFor holds duplicates such as Hair, Hair, Ponytail. The duplicate can take a slot meant for another limb, and the colour's set then has the wrong contents. The existing comment even admits this.

The fix is to test against strWorkCopy instead. It is the working copy of the targets and presumably has each name taken out once it is found, so a limb already matched by one variant is not counted again. I prefer this to dropping duplicates from lstSearchFor beforehand. That would add a separate pass, while the check already has a list made for tracking what is still missing. The stale comment needs rewriting, and the leotard loop gets the same change and a matching note. Edge cases are duplicates placed before the other limbs, as with TorsoTop, TorsoTop and then the arms and bottom. The other is a colour with no duplicates at all, which should behave exactly as before.

Separately, RotImage_Load builds a classRotatedImage but never sets its strFilename, so data that comes from a .rot file cannot point back to it. I set strFilename to the name passed in, without the extension, since the loader appends ".rot" itself. The debug trace path is hard-coded to a folder on c:\ that probably does not exist on every machine. I move it into Path.GetTempPath().

Tests should pin two things. First, after injecting a cAT_SourceBy_Color tree with duplicated limbs and calling both collate methods by reflection, lstHair_Colors holds a single set reading Hair, Ponytail. Likewise, lstLeotard_Colors holds TorsoTop, ArmLeft, TorsoBottom, ArmRight, in the order found. The static field must be restored afterwards. Second, reloading from a loaded image's strFilename yields the same limb.